When an entity has an active chat tree in progress, non-call conversations should resume that active node directly, without rebuilding the candidate tree list. Separately, removing a finished chat tree should clear every matching active entry, not just the first one, so duplicates don't linger in save data.

Right now RemoveActiveChatTree walks m_activeChatTrees forward, and on the first entry whose chatTreeName matches the hash of the node's tree name it removes it and returns. If the same tree has been recorded as active more than once, the extra entries stay in the save data and can keep resurfacing. I'll iterate backwards and use RemoveAt(i) without returning, so every match goes and the indices stay valid while the list shrinks. An empty list or no match simply does nothing.

In GetChatNodeForEntity, after GetActiveChatNode finds an active node, the code still calls GetAllChatTrees and goes on to weigh the applicable trees. For ordinary (non-call) chats an active node should simply win, so I return it early when it is non-null and callChats is false. Calls keep falling through, because the later logic handles the refusal wait. Tests should cover duplicate active entries being fully cleared, a non-call request returning the active node, and a call request still going on to the later logic.